The personnel UI tests find their test people by name. They match on nom "Petit" or "Leroy", on the "Petit Essai" label in the admin combo box, and in SQL checks written as WHERE nom = @nom. The database they run against can hold real staff with those same names. When it does, Single() throws, the wrong row gets selected, or the assertions read someone else's phone or mail. The tests should pick out only the records they created themselves, so they stay reliable whatever real personnel share the database.

Today the Creer helper in AvecPersonnes inserts a person through addPersonnelController with mail nom + "@essai.test". It then fetches that person back with GetAllPersonnel().Single(p => p.Nom == nom). If a real employee is also named "Petit", Single throws before the test even starts. The tests that drive the Admin form have the same weakness. They set comboBoxPersonnel.SelectedIndex from the position of the string "Petit Essai" or "Leroy Essai" in the displayed list. If two entries share that label, IndexOf returns the first, which may be the real person, and the test then edits or inspects the wrong record. The SQL assertions in Modifier_DepuisAdmin_OuvreRempliEtEnregistre and Modifier_ChampVide_NeSauveRien filter on nom, so Base.Valeur could return the real person's tel or mail.

The class comment already states the convention that test people have an @essai.test mail, and that mail is unique to them. So Creer should look the person up by Mail == nom + "@essai.test" instead of by Nom. Once I have that Personnel back, I have its IdPersonnel, which is the sturdiest key for everything after. I'll extend the class comment to say the tests find people by mail or number, never by name.

For the combo box I want one shared helper rather than repeating the IndexOf trick in each test class. I'll add a protected static Choisir(Form, Personnel) to AvecPersonnes. It takes the ComboBox through Ecran.Controle, casts Items to Personnel, picks the single one whose IdPersonnel matches, and sets SelectedItem. Matching on the display string would keep the ambiguity. Matching on the id can't collide. This assumes the combo box items are Personnel objects, which seems likely given how the edit form is filled from the selection, but the cast will fail loudly if not. The Liste helper may then be unused by these call sites; I'll check whether anything else still needs it.

The call sites change accordingly. Modifier_DepuisAdmin keeps the Personnel returned by Creer and calls Choisir. Its tel and idservice checks query WHERE idpersonnel = @id. Modifier_ChampVide stores the person in a local so its mail check can filter by id too. AbsenceTests selects "Leroy Essai" the same way, so it should switch to Choisir with its personne. That test presumably already has a personne variable for its Absence setup, but I'll confirm. Any other test that selects by label or queries by nom should get the same treatment.

What the tests should guarantee afterwards is that each one only ever reads or writes rows it inserted, identified by mail at creation and by id afterwards. A quick way to confirm it is to run the suite against a database that holds a real "Petit" and "Leroy". It should pass and leave those rows untouched.